The rule-condition editor in the event table crashes whenever the event editor or the custom-field editor is not present. Resizing, changing the field, typing a value, and loading or saving an expression all fail with a null reference. In that case Event and Custom conditions should still work through the plain value box and field-name box. A second problem: when the control is resized, the Ack or Trigger value the user already picked in the value drop-down is lost. The selection should survive resizing.

The resize handler sizes the value box and the value combo, then gives editEvent the value box's bounds and sets the popup sizes of editEvent and editCustom. The popups are half again as wide as the editor and 300 high. After that it calls comboField_SelectedIndexChanged directly so that visibility and the Ack/Trigger value list are recomputed. That field handler always writes editCustom.Enabled and editEvent.Visible, and it uses editEvent.Visible to decide whether tbValue shows. The value-changed handler mirrors tbValue into editEvent. Building and applying an expression both read and write editEvent.Text and editCustom.Text with no checks. Every one of these places assumes both editors exist. The code already checks treeEvent and treeCustom for null, so the editors are probably also optional in some setups, and then every one of these paths throws.

I don't want to force the editors to always exist. Some code probably leaves them out on purpose, and that code still needs a look. The control already has a working fallback. tbValue is a free-text value box that is shown when neither editEvent nor comboValue is visible, and tbFieldName holds a field name. So I will guard each use of editEvent and editCustom. Where an editor is missing, the value goes to tbValue and the field name goes to tbFieldName. When building an Event expression, the text comes from editEvent if it exists and from tbValue if not. For Custom, FieldName comes from editCustom or from tbFieldName. Applying an expression does the reverse. The tbValue visibility rule becomes: show it when there is no event editor, or when the event editor is hidden, and comboValue is hidden too.

In the value-changed handler, tbValue should only push its text into editEvent when editEvent exists. Without the editor there is nothing to mirror, and the ignoreValueChanged flag still wraps the block the same way. The existing treeEvent and treeCustom checks that set SignalId stay as they are.

The second issue is in the resize handler. Calling comboField_SelectedIndexChanged rebuilds comboValue's items, probably clearing them first, for Ack and Trigger, so the user's choice goes back to nothing. I will save comboValue.SelectedIndex before the call and put it back afterward. The field has not changed, so the rebuilt list has the same entries and the old index is still valid. If nothing was selected the saved index is -1, and setting that again just leaves the combo empty. For other fields the list is probably empty or unchanged, and -1 is the common case there as well.

Both popup sizes are set together under the editEvent check. This treats the two editors as present or absent as a pair. If editCustom could ever be missing while editEvent exists, that line would still fail, so it is worth checking how the editors are created. Everywhere else I guard each editor on its own.

Tests should build the control without the two editors and then check several things. Resizing must not throw. Selecting Event must show tbValue. Applying an Event expression and building it back must round-trip the value through tbValue. A Custom expression must round-trip its field name through tbFieldName. With the editors present, behaviour should not change. Finally, a test should pick an Ack value, resize the control, and confirm comboValue keeps the same selected index.